Two polling bugs need fixing. On a Logix PLC, writing one element of a boolean array through the asynchronous read/write cycle replaces the whole DINT word, so the other 31 bits are lost. Also, a read that finishes before the write goes out overwrites the pending value. On an S7 PLC, a dropped connection marks every item as failed and stops it for good, so polling never recovers. Wanted: a bool-array write changes only its own bit and keeps its pending value. After a lost S7 connection, polling reconnects and resumes, while a truly bad address still stops only its own item.

In the Logix async write path, a BoolArray item sets DintTag.Value = (int)item.Value before WriteAsync. That writes 0 or 1 into the whole word, unlike WriteSync, which reads the DINT and sets or clears only the bit. I'll move that bit arithmetic into a public WordWith(value) on the item, built on the DintTag.Value last read or written. WriteSync and the async loop will both call it. The async loop then writes item.WordWith(item.Value), so the other bits stay as last read. A second problem: Tag_ReadCompleted overwrites _Value on every Ok read, even when WriteNeeded is set, so a ReadSync or a poll that lands before the write replaces the user's value. Skipping the update while a write is pending keeps the value that is to be written. The ReadSync doc comment needs a note about this.

On S7, the poll loop catches each item's read exception, calls PollError and moves on. The item stays not ReadReady, which suits a bad address. But when the exception comes from a lost connection, every item ends up stopped and nothing reconnects. I'll check p.IsConnected in the catch block. If the connection is gone, I set item.ReadReady back to true, close the connection, and break out so the next poll reconnects. Other read errors keep today's behaviour. I'd rather not retry every failure, because that would hammer a bad address forever.

The existing test, which expected a failed read to recover only after ReadReady was reset by hand, becomes a test mixing a good and a bad address. After DropConnections, the good item reports an error and then recovers with the new value. The bad item stays not ready and has exactly one error logged. The Logix test sets Bits[1] to 0xF0 and subscribes to Bits[33] with value 1. It does a ReadSync first, which must return the pending 1, then runs ReadWriteAsync and expects 0xF2.